The layout code works with graph data through a provider interface whose type and methods have names that say nothing. These are IAMR, sjEN, VjEc, EjEg and JjEd, plus the base class tA3v. Anyone reading the grouping, routing or swimlane code has to guess what each call does. The wanted outcome is that this interface, its base class and its accessors have names that state their purpose: getting a value, reading and writing a boolean, and setting an int. Every use across the namespace should read clearly, and behaviour should stay exactly the same.

Right now the code in this file pulls three providers from the graph with ijb7, keyed by LlQv.KlQe, LlQv.QlQB and LlQv.ilQE. These hold group markers, node ids and parent ids, and the code types them as IAMR. It then reads values with sjEN and flags with VjEc, and it sets flags with EjEg. The helper GetKey also takes an IAMR. There is nothing wrong with the logic. The problem is only readability. These names don't hint at get, get-boolean or set-boolean, so each call site needs a lookup to understand. I plan a pure rename: IAMR becomes IDataProvider, tA3v becomes DataProviderBase, sjEN becomes Get, VjEc becomes GetBool, EjEg becomes SetBool and JjEd becomes SetInt.

I could add well-named wrapper methods that forward to the old ones. I'd rather not, because that leaves two names for every operation and the old opaque ones would keep spreading. A straight rename touches more places but leaves one vocabulary. It's mechanical, but it has to be complete. That means the interface declaration, the abstract base class, and every override, such as NodeIdProvider.Get and ParentIdProvider.Get in the routing code. It also means the map-like types the code calls these accessors on, like NqCc, which gets SetBool, GetBool and SetInt. Any missed override would stop compiling, because a member marked override must match a member in the base class. So I'll check that each subclass override still uses the override keyword against the renamed base member. Calls that already have readable names, like Set on assignedCells, stay as they are.

There's no behaviour to change, so the test is that the project builds. After that, the existing grouping, swimlane and routing layout tests should produce the same results as before. In particular, parent-id lookups, group detection, excluded-node checks and visited-flag bookkeeping should all behave as they do today.